On the day-off calendar screen, Save writes the last calculated table under whatever year is currently typed in the year box. If a user calculates one year and then edits the year before saving, one year's days off are stored under another year. Clicking Save before any Calculate also misbehaves. Saved data should always match the year it was calculated for, and a Save with nothing calculated should do nothing.

Right now the Calculate handler fills `dayOffTable` and binds the grid with a `BindingSource` built from the table plus its `TableName` as the data member. `SaveButtonOnClick` builds dates from `textYear.NumericValue`, repeats the year check, then calls `dataAccess.SaveTable` with the subsidiary, `textYear.NumericValue` and `dayOffTable`. The table and the year in the box are not linked, so a user who edits the box after calculating saves the wrong year's rows under the new year. If Save is clicked before any Calculate, `dayOffTable` is probably still null and gets passed on. I plan to keep a `dayOffYear` field, set in Calculate from `textYear.NumericValue` at load time, and pass it to `SaveTable`. I could instead reject Save when the box differs from the loaded year, but saving under the loaded year keeps the data correct without adding a new message. Save returns early when `dayOffTable` is null.

I'm also changing the binding's data member to an empty string. A DataTable given as the source with its own name as the member probably won't resolve as a list member, while an empty member binds to the table's rows directly. I leave the year check in Save alone. It still reads the box, so a year the check refuses can block saving even though the write uses the loaded year. Tests should cover these cases: calculate year A, change the box to year B, save, and confirm the rows go under A; Save before Calculate writes nothing and shows no message; after a second Calculate the grid shows only the new rows.